When the icons database version check fails partway, it leaves resources behind. If the downloaded icons version file has a bad "version" line, for example one with no "=" or a value that is not a number, parsing throws. The reader stays open and the temporary file is never deleted. If the local icons database cannot be queried, the connection stays open, and that can keep the file locked so it cannot be replaced. Errors should still surface to the caller, but the file should always be closed and removed and the connection always closed. The Steam database check has the same problem and needs the same fix.

Right now GetVersionFile downloads the version file to Dest and opens a StreamReader on it. It loops over the lines, and for each line that contains "version" in any case it splits on "=" and converts tokens[1] with Conversions.ToInteger. Only after the loop does it call file.Close() and File.Delete(Dest). A matching line with no "=" gives an index error, and a non-numeric value gives a cast error. Either one skips the cleanup, so the reader holds the file and the stale copy stays on disk. CheckIconDB has the same pattern: if GetDBVersion throws, Iconscnn.Close() never runs. The garbage collection that follows it, meant to release leftover SQLite handles so the file can be replaced, is skipped too. GetDBVersion itself creates its SQLiteCommand without disposing it, although the reader inside it is already in a using block.

I don't want to swallow these exceptions. A corrupt version file or database is a real failure, and callers should still see it. So I'll wrap the parsing loop in try/finally and move the Close and Delete into the finally block. In CheckIconDB I'll wrap the GetDBVersion call and its log line in try/finally, with the connection close in the finally block. In GetDBVersion, the command goes into a using block like the reader. I prefer try/finally over a using block for the StreamReader, because the temp file has to be deleted after the reader is closed and the finally block handles both in order. The normal path behaves as before: the last matching line still wins, and no match keeps the old value.

There is an edge case in the finally block: File.Delete on the Dest path runs after Close. That is fine because the file was just downloaded. I still need to check whether an exception from DownloadFile itself matters. It happens before the try, so there is no reader to close in that case. The Steam version class has the same GetVersionFile, CheckSteamDB and GetDBVersion shape, so it gets the identical treatment with Steamcnn.

The tests should cover three things. A "version 6" line with no "=" should throw IndexOutOfRangeException and leave no dbversion.txt behind. A "version = x" line in the icons file should throw an InvalidCastException and leave no iconsdbversion.txt. A database file whose contents are "not a database" should make CheckSteamDB and CheckIconDB throw SQLiteException while Steamcnn and Iconscnn end in ConnectionState.Closed. The existing happy-path assertions should still pass unchanged.